The event types are moving out of the Elrevia events namespace into a shared Slingo events namespace, and the enum they are keyed by is being renamed to match. This game-result state still imports the old namespace and registers for the matrix-deconstruct-complete event under the old type name. It has to follow the move so that it compiles and keeps getting the event.

This state registers for MATRIX_DECONSTRUCT_ANIM_COMPLETE in Enter and removes that listener in Exit. It also removes it inside OnMatrixDeconstructComplete before it starts the SwitchToMap coroutine on UIManager.instance. All three calls name the key as ElreviaEventType and pull EventDispatcher and IEvent in through com.pellano.elrevia.events. The events code now lives under com.pellano.slingo.events with SlingoEventType. Once the old namespace stops resolving, this file will not compile.

The change is mechanical. I swap the using directive and replace ElreviaEventType with SlingoEventType in the add and both remove calls. I leave com.pellano.elrevia.data.mapData and the com.pellano.elrevia.states namespace alone, because only the events code is moving. I could add a type alias for the old name, but that would leave two names for one thing, and the other files in this sweep are switching outright. What matters most is that add and remove use the exact same key. A mismatch would leave a listener registered, and the handler could run twice after a later re-entry.

Many other files change in the same way, including the state machine, the popups and the controllers. Anything that still uses the old namespace needs checking. A test should enter the state, fire the deconstruct-complete event and confirm the map switch happens once. It should also confirm that the listener is gone after Exit.